Birds misbehave around furniture. A full bird does not reliably head to the bed and sleep there, because its usual next motion still runs. The perch limit counts birds drinking water instead of birds on the perch. Whether a bird may go to the toy depends on whether the pool is being held, not the toy. Each should follow its own furniture.

In the motion-change path, the plain `else` branch always runs the normal next-motion handling, such as moving the toy ball near the bird for ChaseToy. When `fatFlag` is set, that branch still runs, so whatever `CheckFat()` starts (probably the walk to the bed, or sleep when there is no bed) gets overridden. I want the branch guarded: run it only when the bird isn't full, or when `CheckFat()` returns false. That way a full bird that has started its fat behaviour keeps it, and a full bird that can't start it still moves on normally. I'm reusing the existing check here rather than adding a new state.

The other two are copy-paste slips. `CheckParchCat` counts `drinkWaterFlag`, and its caller's comment says drinking too, so `CheckParch` limits perching by drinkers. It should count `parchFlag`. The toy check tests `cageManager.pool.stationaryMove.catchFlag` and should test `cageManager.toy`. Tests should cover a full bird pacing into the bed, going hidden with its collider off, then coming out. They should also cover that bird sleeping in place when the cage has no bed, and that eating from the bowl still works.